The custom-events save/load test builds, shows, moves, resizes and closes its first form by hand, never disposes it, and wires saving and loading onto two differently set-up components. It should follow the same save-then-reopen pattern as the other persistence tests, clean up its forms, and still prove that a custom-saved 120, 90, 300×200 window is restored exactly.

Right now CustomEventsSaveAndLoad creates a PersistedForm outside any using block, attaches a component that only handles SaveStateEvent, then sets Location and Size and closes it. A second, separately built component handles only LoadStateEvent on the reopened form. The first form is never disposed, and the test repeats choreography that I expect a shared round-trip helper, probably RoundTrip in this test class, already performs for the other persist methods. I still need to check that it takes a Func<Form, PersistWindowComponent>, applies the same 120, 90 position and 300×200 size, and returns the reopened form for disposal.

I'll have one factory wire both events onto every component in Custom mode, with the captured saved record shared between them. The catch is that the first form's LoadStateEvent also fires before anything is saved, so the load handler must skip SetWindowInfo when saved is still null, and a comment should say why. Once the helper returns, the test should pin down two things: the saved record's Left, Top, Width and Height are 120, 90, 300 and 200, and the reopened form's Bounds equals a Rectangle of those values. The reopened form goes in a using block so it is disposed.